Time account month values do not carry their real data through the database context. The stored amount, its kind, its month (yyyymm), the manual and locked flags, the note, the sort order and the target account are missing. The monthly time account figures need these to load and save.

In JalbenoContext's model setup, several entities get database columns declared as string-named properties. The block just before this spot does that for WebCalendarDataProvider and its settings. The audit columns are mapped after all of these. For TimeAccountMonthValue, nothing declares the month-value columns, probably because the entity class has no CLR members for them. That means EF does not read or write the value, its kind or its month. The legacy class ts_DataTimeAccountMonthValue under Perso is where these fields are defined.

I follow the existing pattern and declare the columns as shadow properties on the entity, rather than changing the class. The types have to match the columns. ToDifferentTimeAccountId and YearMonth are nullable ints. ZmType and Sort are ints, DataValue is a double, IsManualEntry and IsLocked are bools, and Note is a string. The new block goes before MapAuditColumns so the audit mapping still applies to it. I still need to check that these names match the table's column names exactly. A test should save a month value and read it back, checking a set YearMonth and a null one, a null ToDifferentTimeAccountId, the flags and DataValue.